The continue-character list item quietly skips its work when its manager, the manager's item list or the selection mark is missing, or when the index runs past the list. Broken scene wiring then goes unnoticed. Such mistakes should fail loudly so tests catch them.

Right now UpdateInformation returns early when manager is null, when manager.items is null, or when manager.items.Count <= index. It also guards selectedMark before calling NGUITools.SetActive. OnClick bails out when manager is null. Each guard turns a wiring mistake into a silently blank or unclickable row. I will drop these checks so a missing manager or an out-of-range index throws at the point of the fault. I am doing the same in the other UI scripts, whose null checks around icons, labels and panels go too.

The selectedMark guard is probably redundant, because NGUITools.SetActive most likely tolerates null. ownedMarker is already passed to it unguarded elsewhere, but I should confirm this. The _usable check in OnClick stays, since it is real game logic: only an owned character not yet played in this run can continue. The in-game test helper should assert that the log contains no "Exception" after loading a stage, so that any reference these guards used to hide now fails the test.